Queries written in Oracle's old outer-join style, for example "from t1 a, t2 b where a.id = b.id(+)", still fail or return wrong rows when the application runs on MariaDB. Our SQL translation layer already rewrites parameter markers and some Oracle-only functions, but it leaves the "(+)" mark alone, and MariaDB does not understand it. Many simple screens use this form. The translation should turn such a query into an equivalent standard left join so it behaves as it does on Oracle. Any query it cannot translate with confidence should pass through unchanged.

The translation method swaps Oracle's ":" parameter prefix for "@" character by character. It then passes the text through OneArgumentToChar and TwoArgumentRtrim, and returns the result. Nothing in that chain touches "(+)", so a query like "select ... from t1 a, t2 b where a.x = b.y(+)" reaches MariaDB with Oracle's outer-join mark still in it. MariaDB has no such syntax. I plan to add one more pass at the end of the chain and leave the existing passes as they are.

A full SQL parser is more than this layer can carry, so I limit the rewrite to one shape I can recognise with regular expressions. The query must have exactly one select, one from and one where as whole words, which rules out subqueries and unions. The from list must contain no parentheses or quotes. The where clause is split on "and". Conditions without "(+)" stay in WHERE. A condition with the mark must be a plain column equation, either "a.x(+) = b.y" or "b.y = a.x(+)", and the alias on the marked side is the table being outer-joined. Conditions for the same alias are grouped, the mark is stripped, and they are joined with "and" into that table's ON clause. A from-list entry is matched by its last word, so an aliased table matches by alias and an unaliased one by its name.

The output has the form "select ... from (remaining tables) left join t b on ... where rest". The parentheses around the comma list matter. In MySQL and MariaDB the comma binds looser than JOIN, so "a, b left join c on a.x = c.y" cannot see a in the ON clause. Grouping the comma list first keeps every base table visible. If no plain conditions remain, I write "1 = 1" so that the WHERE keyword is still valid.

I bail out and return the original text whenever I am unsure. That covers a marked condition that is not a simple equation, such as a quoted constant or a function call; a marked alias that matches no table in the from list; and the case where every table would be outer-joined, which leaves no base table. Since the whole tail after "where" is captured, a trailing "order by" sticks to the last condition. That is harmless if the condition is plain, and it makes the regex fail (so the query passes through) if the condition is marked. Rejoining the plain conditions with " and " rebuilds the original text, so a "between x and y" split across pieces comes back the same. An "or" left in the rest does not keep its original precedence. A numeric constant such as "a.x(+) = 1" does match, and moving it into ON is the correct Oracle meaning.

Tests should pin down several cases. A two-table query with the mark on either side should become a parenthesised from list plus a left join. Two marked conditions on one alias should merge into one ON clause. A query with only marked conditions should gain "where 1 = 1". A query with a subquery, a quoted constant, or an unknown alias should come back byte for byte unchanged.